Under Mono, the drawing overlay misbehaves. When StartDrawingForm opens it, its modal loop does not end when the overlay hides itself on load, so the app hangs. Strokes also fail to show right away after an action that only refreshes the form. Both should work on Mono as they already do on .NET.

The overlay form sets Visible to false in formDrawing_Load so it stays hidden until ShowDrawing makes it visible. StartDrawingForm probably shows it modally. On .NET, hiding the form ends that modal loop and control returns. On Mono, hiding alone does not end the loop, so the caller blocks. Setting DialogResult to Cancel in the load handler is the signal Mono respects for closing a modal form. On .NET it should be harmless, since the loop ends on hide anyway. I still need to check that callers don't treat Cancel as meaningful.

Separately, after the try/catch that reports errors through mainForm.DumpException, the method only calls this.Refresh(). The strokes are painted by panel1, and the form's Refresh does not repaint the panel at once, so I'll refresh panel1 explicitly as well. A test should confirm that the caller's modal call returns on Mono and that strokes appear right after that method runs.